Managed subclasses of EffectBase (and SkillBase) cannot override Create or Destroy. When code holds a base-typed reference and calls these methods, the base wrapper always runs, so any managed override is hidden. Calls through the base type should dispatch to the subclass's override.

EffectBase.Create and Destroy are declared as plain non-virtual instance methods. Destroy already resolves its target with il2cpp_object_get_virtual_method on the object's pointer, so native dispatch reaches the correct native class. A comment near Create says the same is true for Create, Destroy and DestroyData. The managed side is the problem. A derived C# class can only hide these methods with new, and a call made through an EffectBase reference binds to the base wrapper. Any managed logic placed in a subclass's Destroy is silently skipped.

I'll mark both methods virtual and leave their bodies unchanged. That way managed overrides take part in dispatch, and native dispatch keeps working as before. SkillBase.Destroy has the same issue and needs the same change. Any existing subclasses that hide these methods with new should probably switch to override, and that still needs a check. A test should cast a derived instance to EffectBase, call Destroy, and confirm the derived body runs.